The validator control breaks in several everyday cases. If a label or error message contains an apostrophe or backslash, the client-side script it emits has a syntax error and validation stops working. The serialized validator state drops each entry's error message, so custom messages are lost. An empty list "[]" is not unwrapped to an empty inner string like other lists. Using a plain HTML server control (not a WebControl) as the trigger throws a cast exception. I want all of these fixed so any text and any trigger with attributes work.

There are two string forms of the validator list. The bracketed, semicolon-separated form is built as "[[id;label;expr;enum]|[...]]" and is described as the format SetValidatorEntity reads back. It writes ControlID, LabelName, ValidationExpression and the integer ValidatorEnum, but not ErrorMessage. After a round trip, a custom message is therefore gone. The fix is to append ErrorMessage as a fifth field. SetValidatorEntity is not in the part I am editing, so I still need to check that it accepts a fifth field and assigns it. Otherwise writing it out achieves nothing, or breaks the parse.

The second form is a JavaScript array literal: ['id','label','expr',enum,'msg']. At the moment only the expression gets any treatment, and that is just doubling backslashes. The label and message go in raw, and none of the three has its single quotes escaped. A label like "Owner's name" closes the literal early, and the whole emitted script fails to parse. Rather than scatter more Replace chains inline, I will add a small private static helper. It doubles backslashes first and then escapes single quotes. The order matters: doing quotes first would double the backslash that the quote escape introduces. The helper also maps null to an empty string, because ErrorMessage or LabelName may never have been set, and calling Replace on null would throw. I am leaving ControlID unescaped, since server control IDs cannot contain quotes or backslashes.

The unwrapping routine checks that the string starts with '[' and ends with ']', then strips them only when the length is greater than 2. So "[]" comes back as "[]" instead of as an empty inner string, and callers that split the result would then see a bogus entry. Changing the test to length of at least 2 strips the brackets from "[]" and yields "". Strings shorter than two characters cannot pass both bracket checks, so the substring call remains safe. I am updating the comment to match.

Wiring the trigger controls currently does a hard cast of each found control to WebControl, then sets Attributes["onclick"]. The trigger is often an HtmlInputButton or another HtmlControl, and for those the cast throws InvalidCastException during rendering. Both WebControl and HtmlControl implement IAttributeAccessor, so I will use an "as" cast to that interface and call SetAttribute("onclick", ...). A control that implements neither, such as a LiteralControl, is now skipped instead of crashing the page. This change is needed in two places: the direct Page.FindControl loop and the loop that searches within child naming containers. The existing onclick is still overwritten, as the comment notes; I am not changing that behaviour.

Tests should cover the following:
- A label, expression and message containing both ' and \ produce a script array that evaluates back to the original strings.
- A null ErrorMessage serializes as ''.
- The legal string for two entries contains five fields each, and survives a round trip through SetValidatorEntity with messages intact.
- Unwrapping "[]" returns an empty string, while "[x]" still returns "x" and a string missing either bracket still throws the HttpException.
- With an HtmlInputButton as the trigger, rendering no longer throws and the button gets the ValidatorCheckSubmit onclick.
- A non-attribute control with a matching ID is ignored.